The DICOM viewer's associated worklist is still typed as the old WorklistStudyList. The study browser's worklist now comes as a filter-based advanced worklist, so the viewer cannot be linked to the worklist it was opened from. The viewer should hold and expose that advanced worklist type.

At present the viewer keeps a private _associatedWorklist field of type WorklistStudyList. It exposes that field through the public AssociatedWorklist property, whose getter returns the field and whose setter does further work. The study browser now describes worklists with the AdvancedWorklist type in Meltavex.Pacs.StudyBrowserView.Models.Filters. A caller holding one of those cannot assign it here. My fix is to retype both the field and the property to that type. I write the fully qualified name rather than adding a using directive, so that a short name cannot clash with another Worklist type visible in this namespace.

The setter body stays as it is. Anything in it, or elsewhere in the class, that calls WorklistStudyList members still needs a look, to confirm those members exist on AdvancedWorklist. Every caller that sets or reads AssociatedWorklist has to move to the new type as well. A test should assign an AdvancedWorklist, read the same instance back, and check that null is still accepted.